In the sale panel's per-gram display mode, the shown sale total is far off from the amount the player should receive. It does not agree with the displayed market price per gram and the displayed grams to sell. The total should come out consistent with those figures.

In the else branch, three values come from the same inputs. MarketPriceText multiplies GetGoldPrice() by GameStateManager.gram2oz, and GoldToSellText divides GoldToSale by gram2oz. Taken together, this probably means GetGoldPrice() is a per-ounce price, gram2oz converts grams into ounces, and GoldToSale is already held in ounces. If that holds, GoldToSale times GetGoldPrice() times OrePrice is already a dollar amount. SaleText still multiplies by gram2oz once more, which applies the unit conversion twice and shrinks the total.

I'll drop that extra gram2oz factor from SaleText only. MarketPriceText and GoldToSellText stay as they are, since they are correct for a per-gram view. I still need to check the sibling if branch and the code that actually pays out, so the shown total matches what the player receives. A test should confirm that SaleText equals the displayed grams times the displayed per-gram price times OrePrice, within rounding.